When a DataTable is serialized in binary form, the type recorded for each column in the header and the way each cell value is written are worked out separately, so the two can drift apart. The header and the values should always agree on each column's type, so the table can be read back reliably.

Today the header loop writes each column's type as string when GetTypeID(col.DataType) returns 0, and otherwise writes the column's own type. Later, the row loop makes that same decision again for every non-null cell. If it is zero, it converts the value with Convert.ToString and writes it as string. Otherwise it writes the raw value as col.DataType. The two decisions match only because the same rule happens to be written twice. Any future change to one, such as mapping some unknown type to something other than string, would give a stream whose values do not fit its header.

I'll work out the written type once per column in the header loop and keep it in an array indexed by col.Ordinal. The header writes that type. The row loop reads it back, passes the raw value when it equals col.DataType, and otherwise passes the string form, always tagged with the stored type. Indexing by Ordinal rather than by foreach position keeps lookups correct. Null and DBNull cells are still skipped as before. A test should round-trip a table whose columns include a type with ID 0 alongside normal types, and check that the header types and the decoded values line up.